The calendar-item event payload type is named `CalendarItemReceived`, exactly like the event that carries it. It does not follow the usual `...EventArgs` naming used by the other spooler events. That makes declarations confusing and shadowing-prone. Spooler event signatures should use a consistently named event-args type.

Every inbound spooler exposes an event called `CalendarItemReceived` whose handler type is `EventHandler<CalendarItemReceived>`, so the member and its argument type share one name. Each spooler also has a `RaiseCalendarReceived(CalendarItemReceived eventArgs)` method. In this local mail spooler that method is empty, while the Exchange, IMAP and POP3 spoolers invoke the event from it. The neighbouring events already use `AuthenticationErrorEventArgs`, `SpoolerErrorEventArgs` and similar, so the calendar one stands out. Inside the classes, the bare name can also resolve to the event rather than the type.

I rename the payload type to `CalendarItemReceivedEventArgs` and keep the event name, since subscribers bind to that. Renaming the event instead would break every handler registration. The change is purely nominal, and this spooler's raise method stays a no-op. The type definition, `IInboundSpooler`, every spooler and every subscriber or raiser probably all need updating together. A compile of the whole solution is the real check. Any test should still confirm that raising through a working spooler delivers the same args instance to handlers.